When a panel in the play list is pressed with the mouse, coordinates whose low word lies between 3001 and 0x7fff are wrongly read as negative, and genuine negative values come out one too high (0xFFFB gives -4 rather than -5). Each press also leaves the previous snapshot bitmap undisposed, so memory grows as the user drags. Both should behave correctly.

Today LoWord treats any low word above 3000 as a wrapped negative and subtracts 0xffff. That threshold is arbitrary, so an ordinary positive coordinate beyond 3000 flips to a negative value. The subtraction is also off by one, since 0xFFFB minus 0xffff gives -4 where the signed 16-bit meaning is -5. I will use the sign bit as the test, so anything above 0x7fff counts as negative, and subtract 0x10000. Values up to 0x7fff then pass through unchanged. The existing `<= 0xffff` check is always true after masking; I am keeping it because it does no harm. The doc comment has to be rewritten to match the new behaviour.

On mouse down, the code creates a new BackImg bitmap each time and never disposes the old one. I will dispose the previous snapshot before creating the new one, guarding against null on the first press. Whatever else uses BackImg probably still needs a check, to make sure nothing holds the old image past the next press. A test should pin down that 0xFFFB maps to -5 and that values such as 3500 and 0x7fff come through as positives.